The downloader is unreliable in several everyday situations. If a server ignores the Range header when a partial download resumes, the task ends in an error ("与服务器断开连接") and cannot finish. If it fails to swap the finished side file into place, that failure is not reported as a task error. Stopped or failed transfers seem to hold on to their HTTP connections, so later downloads to the same host can stall. Restarting a running task can drop it out of the Start state. Adding a task also races with the download and timer threads. Downloads should complete or fail cleanly in each of these cases.

When a partial file exists, the download asks for the rest with request.AddRange(length) and appends to the existing stream. Then it compares DownSize with FileSize. A server that ignores the range answers with the whole file, which gets appended after the partial bytes. The sizes then disagree and the task ends in Error, so a perfectly good server can never complete a resume. I plan to check the status code after GetResponse. If length is above zero and the answer is not PartialContent, I truncate fs with SetLength(0) and reset DownSize, so the full body is written from the start. Failing early on a non-206 answer would be simpler, but the server has just handed us everything we need. The comment above the size check also needs fixing, since that check will then only catch streams that end early.

In the catch path, only the timer and the file stream are closed today. The WebResponse is a local inside the try and is never released there. A stopped or failed transfer probably keeps its connection open, and with a per-host connection limit the next download to that host can hang. I'll move response out of the try and close it in the catch when it is not null. The test should stop three transfers partway, then start another download from the same server and require that it finishes.

On completion, the side file is moved over the target with File.Delete and MoveTo, and nothing catches an error there. If the target is locked, the exception escapes the handler, and the task is not marked failed. I'll catch it and set the task's error, State and msg.Tag to DownStatus.Error, fill msg.ErrMessage, and call WriteData. The data stays in the side file, and handlers that run later see the failure instead of a normal end.

DownloadThread calls Stop() when an earlier thread is still alive. Stop sets NoStart, which overwrites the Start state the caller just set, so the task can lose its slot. Here I only remember the old thread in BeforeTd and abort it directly. I still need to check what else Stop does that this path may now skip. AddDown adds to list without the lock that the download and timer threads take while they read it, so the Add goes under lock(list). For the range fix, the test server gets a switch to ignore Range. The test seeds a 1000-byte partial file and requires the finished file to match the source exactly.